The scripts check the selected area and stage by comparing PlayerPrefs values against bare integers such as 7, 8 or 5. Readers have to guess that 7 means endless and 8 means bonus, and renumbering becomes risky. Every such check should use named values, with behaviour unchanged.

In RivalBalloon.Start the object stays active only when SELECT_STAGE (default 1) equals 8 and SELECT_AREA (default 1) is neither 7 nor 8. The RivalText comment "エンドレスもダメ" hints at what 7 means. The same numbers are repeated across many scripts: RivalText, GoalChara, FishManager, BatManager, Corn, Player, DispStage, AreaObject, Cloud, CloudManager and WaterFloor_Albelio. I'll use the Define constants everywhere. Here that means STAGE_8 in place of 8 for the stage, and AREA_ENDLESS and AREA_BONUS in place of 7 and 8 for the area. Elsewhere the constants are AREA_FOREST, SNOW, RIVER, CAVE, SAD, TOWN and STAGE_1. I'm not using an enum because PlayerPrefs returns plain ints, and int constants let the comparisons stay as they are with no casts.

The key point is that each constant must hold exactly the old literal: forest 1, snow 2, river 3, cave 4, sad 5, town 6, endless 7, bonus 8, and stages 1 and 8. I need to confirm that in Define. The defaults passed to GetInt, which are 1 here and 0 or none in other scripts, stay untouched. Any test should pin down that the balloon hides for every stage except stage 8, and also for endless and bonus on stage 8.